The debug menu has fallen behind the game. Plain is now the starting biome, so the debug unlock should skip Plain instead of Forest. Block hits also now have to say whether they come from an ability blast. The debug break cycle must still build and act like a normal pick hit.

Right now `UnlockBiome` returns early for `Struts.Biomes.Forest`, treating it as the biome that is always open, and only sets `GameData.biomesUnlocked[(int)b]` for the others. Plain has become the starting biome (the inventory data places Runic, Dirt, Wood and Clay there). So the guard is wrong both ways. The debug menu could never unlock Forest, and it would set a flag for Plain. The fix is just to make Plain the early-return case, with the indexing left as it is.

`cycleBreak` calls `ResourceManager.BlockLevelManager.blockLevelHit(-1)` every 0.10 seconds. `blockLevelHit` now takes a second bool. The TNT ability passes true, and the pickaxe passes false for ordinary hits. The debug cycle is meant to act like repeated normal breaks, not a blast, so it should pass false. That keeps it out of any blast-only path, which is probably achievement or effect logic. A test should check that unlocking Forest sets its flag, that Plain is left untouched, and that the debug cycle takes the non-blast path.